Several scenes are built with pieces missing. In the insane demo nothing happens: no camera pan, no interrupted move, no scientist and no survival finale before the loading screen. The farm has no chickens. The last level's finale never brings the scientist once all friends are saved. The prologue has no first tutorial popups (welcome, ability meter, tokens), and its chain stops at the survival finale, leaving out the old evil-flower ending. These levels should play as designed, and the tests that walk through the prologue's lessons, portal and survival need to pass.

Today three of the scene builders in this class are empty shells. DemoEvents, Chickens and ScientistFinale each have a summary describing what the level should do, but their bodies contain nothing. PrologueEvents builds the monster, the cow and the cat, the lesson steps and the survival release, then stops. It sets up no tutorial object and no evil-flower step. So the demo plays no events, the farm has no chickens, the last level never brings the scientist, and the prologue's chain ends where the survival finale leaves the level.

For the demo I can reuse what the prologue already uses: a PositionAnimator on the main camera that starts six units to the right of home and ends at home, then a Chain of EventPanCamera, EventInterrupted, EventScientistEntry and EventReleaseEnemies, managed by a ScriptedEventManager. The demo has only two spawners, "Enemy Spawner 1" and "Enemy Spawner 2". I disable both so they don't run before the release, and the third wave gets an empty FlyByObject array rather than null. I take the friends-to-save text and the countdown digit from the round's MainGame, as the prologue does. The scientist and his UFOs probably come from the same ScientistUfos and Scientist helpers, and ScientistFinale can use them too for its EventScientistEntryFinale. That keeps the scientist at one place and speed in every level.

For chickens I could write a special spawner. A plain EnemySpawnPoint tagged "EnemySpawner" with type Town_Chicken is simpler, though. It fits the existing enemy manager if I append a chicken prefab, carrying a Chicken component, to EnemyManager.prefabs. I resize the array instead of replacing it so the farm's other prefabs stay. The death cry on level clear goes on a separate object with its own AudioSource and ChickenDeathOnClear.

The prologue needs two additions. The first is a FirstTutorial builder called before the monster is posed: a "Tutorial Popup" prefab with a PopUpDialog and an OK button, an animated arrow prefab, and TutorialLevel1 pointing at both. It also adds a TutorialBase with an intro ErrorPopup and a message popup, both lowered to y 260 so they don't cover the board, and its own small arrow. The second is an EventEvilFlower step at the end of the chain. Its replacement building drops a token, holds a cow, sends out Town_Farmer enemies, and starts inactive until the flower is beaten. The finale leaves the level first, so in practice this step is the chain's old ending. The summary should say so rather than suggest it is reached after survival.

Edge cases: GameObject.Find("Evil Flower Building") must run right after BuildingObject creates it, before anything else could share the name. The step index still has to line up with Current() in the tests. Adding the evil flower after the release keeps the earlier numbers. I also have to check that "Entities/Enemies" and "Managers/Enemy Manager" exist in the farm and demo scenes. Otherwise Find returns null and building the scene fails.

A test should pin down the prologue's path. After the puzzle lesson the cat's lesson shows the building, smashing it frees a third friend, and the chain moves to step 3. Clearing a group of three then opens the portal at step 4. Clicking the hint hand leads through steps 5, 6 and 7, with the monster on standby, the boss music playing and the monster moved to about x between -2 and -1. Because step timing varies, the test should wait for each step with a bounded poll instead of a fixed sleep. The earlier energy test's laid blocks may also need updating if the first tutorial reacts to a blue crash.